Voucher generation fails for any export scheme that has no user mapping rows. When such a scheme has payment-side bills (deduction, deduction refund, overpayment and similar types), the run stops with a KeyNotFoundException instead of producing vouchers. Unless an earlier call happened to add an entry for that scheme, the user can only get past this by adding a mapping they do not need. A scheme with no user mappings should go through voucher generation normally and simply carry no user-specific settings. This matters in both places in this data class where payment-side vouchers are built.

Right now the code reads the per-scheme user mapping straight out of userConfig with userConfig[(int)entity.PrimaryKeyValue] when it calls GetVoucher for the AP data, with no ContainsKey check. The existing comment already records the problem: the lookup throws unless the scheme has at least one user mapping row, either now or from an earlier call. So the failure depends on the data and is intermittent. It also depends on order, because userConfig seems to keep entries between calls. The second method, further down, builds payment vouchers the same way after working out orgCode, so it has the same exposure and needs the same fix.

I'll make sure an entry exists for the scheme right after orgCode is resolved and before any branch reads from userConfig. If the key is missing, I add an empty Dictionary<int, string> under Convert.ToInt32(entity.PrimaryKeyValue). Another option is a TryGetValue at each call site that passes an empty dictionary or null. That would need repeating at every lookup, and passing null would push a null check into GetVoucher. Adding the entry once up front covers every later lookup in the method, and GetVoucher keeps getting a real dictionary. The ContainsKey guard means schemes that already have mappings are left alone, and a second call will not throw on a duplicate key. I'll update the comment so it says the entry is always present and may be empty.

One thing to check is that GetVoucher handles an empty mapping, probably by falling back to defaults rather than expecting at least one user. I should also confirm that the (int) cast in the lookup matches the key produced by Convert.ToInt32 for the actual type of PrimaryKeyValue. A test should run a scheme with no mapping rows and payment-side bills through both methods and get vouchers with no exception. It should also confirm that a mapped scheme produces the same output as before, and that calling twice in a row stays stable.